This connector class has accumulated small blemishes that make it harder to read and review. Several local names are misspelled ("fdqn", "defaultExhange"). One options variable is named after sessions even though it only holds message-pump options. One local subscription path is computed and never used. A stray semicolon follows a block. A variable is nulled for no reason right before it goes out of scope. I want these cleaned up so the code reads accurately. Publishing, subscribing and disposal must behave exactly as they do today, with no change to any public surface.

The class as it stands works, but it carries names and statements that mislead whoever reads it next. The host-name property builds a fully qualified domain name in a local called `fdqn`. It first declares that local as null and then overwrites it straight away with `ipProperties.HostName`. `Publish<T>(T message)` stores `typeof(T).Name` in `defaultExhange` before handing it to `Send`. Both misspellings are harmless to the compiler, but they look like errors and get copied into new code.

The subscribe methods share a similar problem. Each builds an `OnMessageOptions` with `AutoComplete = true` and `MaxConcurrentCalls = 1` and names it `messageAndSessionOptions`. Nothing about sessions is involved, since it is only passed to `OnMessage` or `OnMessageAsync`. A name that points at sessions could send someone looking for session handling that does not exist. I want to name it for its type. The synchronous subscribe also computes `subQueuePath` through `SubscriptionClient.FormatSubscriptionPath` and never reads it. The client is created from the topic and subscription names directly, and `CreateTopicAndSubscription` takes the names too. The local is dead, so I can drop it. Removing it only removes a string-formatting call. I should still confirm that `FormatSubscriptionPath` has no side effect, though a path formatter almost certainly has none.

There are two more small items. Inside the send path, the `if` block that copies extra properties onto the `BrokeredMessage` ends with `};`. The semicolon is an empty statement and suggests an initializer or lambda where there is none. In the disposal loop, `sc = null;` is the last statement of an iteration, and `sc` is redeclared at the top of the next one. The assignment does nothing for the garbage collector or for correctness, so it goes.

I considered going further. I could fix the possible null dereference when `TryTake` returns false in the dispose loop. I could also unify the two subscribe paths, since both create the client before configuring the topology and they differ mainly in synchronous versus asynchronous handling. Either would change behaviour or ordering, and this task is explicitly behaviour-neutral. I'll keep the work to pure renames and dead-code removal so it can be reviewed at a glance. Any behavioural fix can be argued on its own merits separately.

On edge cases, the FQDN logic must still append "." plus `DomainName` only when the domain name is not null or whitespace. Declaring `fqdn` directly from `HostName` keeps the same value in every case, because the null initial value was never observed. All the renamed identifiers are locals, so no caller, reflection lookup or serialized name depends on them. Nothing outside this file needs to change. A quick search for the old spellings elsewhere in the project is still worthwhile, in case comments or docs quote them.

Existing tests should pass unchanged. If I add anything, it should pin a few things down. One check is that the FQDN property returns the bare host name when the domain is empty and "host.domain" when it is set. Another is that `Publish<T>` sends to a topic named after `T`. A third is that subscriptions still complete messages automatically and handle them one at a time.